The station details window can't be opened for a particular station. Nothing tells it which station to show, its tabs, group boxes and labels never get the language texts, and the fault history tab has no way to request records. The window should open for a chosen station with all captions localized and a 15-row history grid, and it should read that station's history on request with a progress bar. It should also show an offline station clearly: inputs, outputs, switches and lamps reset, and the process text set to offline. Operators need this per-station view to diagnose gensets.

The form already has a `timer_data_Tick` handler and a `set_stringgrid_data` helper that formats unsigned values with a decimal point into a grid cell. It has no constructor that takes a station, though, and no field saying which entry of `homepage.store` it belongs to. The refresh code probably leans on several helpers that don't exist yet: a plain string-into-cell writer, a signed-value writer, the offline reset, the I/O label colouring, and the sensor meter and readout setters. So the window can't be built for a station. My fix is to add those pieces so the tick has everything it needs. I'll check the tick's calls against the names I pick.

The constructor takes the homepage and a station index and stores the index in a public `tag_details`. It then fills every caption through `homepage.GetString`: the title with the station name, the six tab pages, the mains, generator and digital I/O group boxes, the line and phase voltage labels, the statistics labels, and the read-history button. For the history grid, I number columns 1 to 32 by their word index in the record. Then I overwrite column 0 and columns 26 to 32 with names: fault, DI, contact, run time, DO, fieldbus contact, date and time. Finally I add the 15 rows the controller can return. I could pre-build the rows on each read, but fixed rows keep the tick simple.

The history button doesn't talk to the device itself. The background poller already works from the station record, so the button sets `index_cnt` to 0, `index_num` to 15 and `event_message` to 3, then resets and shows the progress bar. The poller reads the records, then sets `history_finish`, and the tick fills the grid and clears that flag. Keeping the UI off the serial or network path avoids a second code path for the same protocol.

For the state fields, `conect` starts true on purpose. If a station is already offline when the window opens, the first tick sees a change from connected to not connected and draws the offline screen once. `station_state` records that the offline screen is already showing, and the two power-state fields remember the current mains and generator images so they aren't redrawn every tick. The offline reset sets the switch picture to image 3, the other input pictures to image 1, the six panels to gray, the contactor and LED pictures to image 0, and label153 to the last entry of `variable.Strguocheng`.

Edge cases: a signed value has bit 0x8000 set, but only values below `variable.data_open` count as signed. Anything at or above that value must still go through the plain formatter so its open or fault markers survive. I strip the bit, format, and prefix a minus sign. Inputs X1.1 to X1.9 come from bits 0 to 8 of `Rx_status[50]`, and outputs Y1.1 to Y1.6 from bits 0 to 5 of `Rx_status[51]`. A set bit turns the label red, otherwise black. For sensor type 7 (battery) the meter runs to 400 with one decimal and the label shows volts. Other types are temperatures, with a full scale of 150 when `sort` is 0 and 300 otherwise, shown in ℃.

A test should build the form for a station with prepared `Rx_history`. It should check that empty records (first word 0 or 0xffff) are skipped and the filled rows packed at the top, and that the fault name, the open marker, a one-decimal value, "-5" from 0x8005, and the date and time cells come out right. It should also check that `history_finish` is cleared and that a disconnected station shows the offline text. A second test against a controller stub should check that the live speed changes and that pressing the button reads back that controller's fault records.